The WKPORTAL web service class installs its server-certificate validation callback through a member of `Module1` called `rlv`. The name says nothing about what the method does, so anyone reading the class has to look elsewhere to understand it. The project is meant to have a readable `Module1` that the managed classes call into. That callback should have a descriptive name, and every caller should use it consistently so the solution still builds.

Behaviour must not change. When a caller asks to ignore the server certificate, the same accept-every-certificate callback is installed as before.

The WKPORTAL class repeats one block in seven methods. When `m_bIgnorar_ServerCertificate` is true, it assigns `ServicePointManager.ServerCertificateValidationCallback` a new `RemoteCertificateValidationCallback` delegate built from `Module1.rlv`. Then it sets `ServicePointManager.SecurityProtocol` to `m_ProtocoloDeSeguranca`. The class never says what `rlv` does, and its name is unclear. I only learn its role from the delegate type it is wrapped in.

I am laying out `Module1` as an internal static class, so I give that method a name that states its role. I am calling it `RemoteCertificateValidationCallback`. It has the delegate's signature, taking object, `X509Certificate`, `X509Chain` and `SslPolicyErrors`. It returns true, which matches what the flag asks for: ignore the server certificate. Once the method carries the new name, each reference to `rlv` has to follow, or the classes stop compiling.

I considered other approaches.
- I could keep `rlv` and add the descriptive name beside it. That leaves two names for one thing and keeps the unclear one in circulation.
- I could write an inline lambda at each of the seven call sites. That scatters the same trivial body across this class and the other classes that use the same pattern.

A single named static method in `Module1` keeps the behaviour in one place. So the change here is only the delegate target in those seven spots. The `if` condition, the `SecurityProtocol` assignment and everything after it in each method stay exactly as they are.

The same pattern appears elsewhere:
- `CWSDL_EFDREINF`, which sets `Tls12` directly rather than using `m_ProtocoloDeSeguranca`.
- `CWSDL_WKPORTAL_Faturamento2`.
- `CChamaWebService`, which reads the flag from `m_param`.

All of them need the same rename in the same pass. After that I search the whole project for any remaining reference to `rlv`, since one leftover breaks the build. The other short names in `Module1` (`rvd`, `rlk`, `rlx`, `rlw`, `qrp`) are out of scope here. Renaming them would touch other callers, and that probably deserves a separate look.

A test should pin down three things.
- After one of these WKPORTAL methods runs with `m_bIgnorar_ServerCertificate` true, `ServicePointManager.ServerCertificateValidationCallback` is non-null and returns true for arbitrary arguments, including non-empty `SslPolicyErrors`.
- With the flag false, this code does not assign the callback. The test has to reset the static beforehand because `ServicePointManager` is process-wide.
- `SecurityProtocol` equals `m_ProtocoloDeSeguranca` afterwards in both cases.

Beyond that, a clean compile of the whole solution shows that no caller still points at the old name.